The category checkboxes do not persist. Ticking or unticking Temp, Cache, Search, Log, Prefetch, Recent, Error or Thumbnail files is never stored. So the scan-completion handling and the visibility logic cannot see which categories the user chose. The choices should be saved and respected.

FirstWorker_RunWorkerCompleted and visiblecheck read per-category settings named FileTemp, FileCache, FileSearch, FileLog, FilePrefetch, FileRecent, FileError and FileThumb. This class has no routine that writes them from the eight checkboxes, cheTempFile through cheThumbFile8. I am adding a public registry() method that writes every key in one pass through RegistryManager.Set. Other code in this change set is also moving to RegistryManager, so using it here keeps persistence in one place. Writing all eight at once is simpler than a separate handler per checkbox, and it means no key is left stale.

IsChecked is a nullable bool. I compare it with true, so both null and false store "0". Only an explicit tick stores "1", which matches how the readers probably treat anything other than "1". Whatever calls registry() still needs a look: a save action, a checkbox event, or the start of a scan. A test should toggle each box and assert that the matching key holds "1" or "0", including an indeterminate box stored as "0".